When a payment row in the client payment sums table has an empty (database null) Sum, receipt and payment handling for the fiscal and printing devices fails instead of treating that payment type as unpaid. A null Sum should simply be skipped, the same as a zero sum.

Here the loops over data.dtPayClientSum.Rows guard each row with a check that pay["Sum"] is not null and then call Convert.ToDouble on it, keeping only sums greater than zero. A DataRow never hands back a C# null for an empty cell, though. It returns DBNull.Value, so the null check passes. Convert.ToDouble on DBNull then throws, because DBNull does not convert to a number, and the payment slots in the pays array never get filled. The fix is to also test for DBNull.Value in the same condition, before the conversion. That way an empty Sum follows the existing path for zero and negative sums, and its slot stays at zero. An alternative is to change how the table gets built, but these loops already carry a defensive null check, so extending it is the smaller fix and covers any data source.

The same pattern, a null check followed by a Convert.ToDouble or Convert.ToDecimal call, appears in the other device drivers, so each of those call sites needs the same guard. A test should feed a row whose Sum is DBNull together with a positive row and a zero row. It should assert that there is no exception, that only the positive amount lands in its slot, and that the others stay at zero.